Three problems on the product and order screen. Paging the product list with the arrows sometimes plays a second, unwanted slide, apparently because the page dots react to the move as if the user had picked a page. After moving left from the last page to a middle page, the right arrow stays disabled even though pages exist to the right. And when no product is marked as recommended and the user picks none, pressing submit fails instead of telling the user. Paging should be smooth and consistent, and submitting with nothing chosen should show an error and let the user try again.

Both slide tasks, left and right, update page state only after the animation finishes. They set CurrentListPage to p - 1 first and _currentPage to p second. The caller clears _isSelectedPage only around the synchronous LeftPageChoose call. By the time the task's continuation runs, the flag is probably already true again, so that guard does not cover the later CurrentListPage change. Its handler, likely OrderPageChoose, then compares the new dot index against a stale _currentPage and starts another slide. Rather than widen the flag's window across the async work, I swap the two assignments in both tasks: with _currentPage already at p, the dot change finds nothing to do. I will update the caller's comment to describe this.

The left-move task sets IsRightSwitch to true only when p == 1. Any left move leaves a page to the right, so I set it unconditionally. IsLeftSwitch is still cleared only at page 1. The right-move task already sets IsLeftSwitch true every time and clears IsRightSwitch at _maxPage, so those stay as they are.

On submit, the combo comes from GetProductCombos.FirstOrDefault on IsChecked. Only products with Recommend == 1 start checked, so with none flagged and none picked the combo is null, and the code that builds the order from it is bound to fail. I check right after the lookup. On null I set SubmitErrorMes from the PING_GA_NIL_ERROR resource, raise IsSubmitError, re-enable the submit button and return before anything is built or sent. The comment in the recommend loop also needs updating.

Tests should pin down four things. One arrow move produces exactly one slide. Moving left from the last page enables the right arrow. Page 1 still disables the left arrow. A submit with nothing checked shows the error, leaves the button enabled and creates no order.